When the IPC client's asynchronous connect finishes after Stop, or fails, the TcpClient it used is dropped without being closed. Its socket then stays open until finalization. Each retry and each late-completing connect should release its socket right away, so repeated reconnect attempts don't pile up open handles.

The connect callback gets the TcpClient through ar.AsyncState. It has two early exits. In the first, _shouldReconnect is false because Stop ran, so it only calls base.ClearClientReferences() and returns. In the second, the catch for a failed connect clears the references and, when no reconnect was requested, sets _shouldReconnect to false. In both paths the client object is abandoned still open. With reconnect enabled, a server that refuses connections over and over leaks one socket per attempt. The fix is to close the client from AsyncState before clearing references. A later retry builds a new client anyway, so nothing else relies on the old one.

I read the client from AsyncState rather than from a field because ClearClientReferences probably resets the fields. A Stop that runs in parallel could also have swapped them. Close on a socket that never connected should be harmless, but that is worth checking. A test should start a connect, call Stop before it completes, and check that the socket is closed. It should also check that a refused connect with reconnect enabled doesn't grow the handle count.